When submenu points are extracted from a VFP menu file, the lookup query recorded for a submenu's message matches any row whose message merely contains that text, not the row whose message is that text. A short or common message can therefore point at several unrelated menu rows. Every other submenu lookup, and the message lookup for menu items, already matches the exact value. The submenu message query should find only rows whose message equals the stored value, ignoring case as the other lookups do, so that the query reliably leads back to the right row.

In the submenu branch, each field of menuRow gets a point through AddPoint, along with a SELECT that should find the row again. Name, prompt, command, keyname, keylabel and skipfor all build their query as "UPPER(field)=" followed by QuoteLiteral of the upper-cased value. Message is the exception. It builds "UPPER(Message) LIKE" and wraps the value in "%" on both sides, so any message that contains the text matches. The comment above it even says this differs from the item branch's message lookup, which uses equality. Nothing in the surrounding lines explains why message should be loose, so I read it as an inconsistency and not a design choice.

The fix is to build the message query the same way as its neighbours: UPPER(Message)= with QuoteLiteral of the upper-cased message, and no percent wrapping. I could escape the value and keep LIKE. That would still be a substring search, though, and it would still disagree with the item branch. Equality also avoids a quiet problem with LIKE. Any "%" or "_" already in a message acts as a wildcard there, and it would not under "=". The comment needs rewriting so it describes the new uniform behaviour and doesn't send a reader off looking for a special case.

There are edge cases. An empty message used to produce LIKE '%%', which matches every row with that OBJCODE. Now it produces an equality test against an empty string, and how the database compares that, including trailing-space handling under "=" with SET ANSI settings, probably matches what the other fields already do with empty values. Whether AddPoint skips empty values entirely still needs a look. Messages in VFP menus are usually quoted expression strings, so keeping the case-folding and leaving the raw text untouched matches the other fields. Nothing outside this line should need to change, though any consumer that relied on substring hits from the stored query should probably be checked.

A test should feed a menu file with two submenus whose messages are "Open" and "Open file" under the same OBJCODE. It should check that the generated message query for the first one returns only that row. It should also check that the query text has no LIKE and no percent signs, and that a message containing "%" or "_" is matched literally.